When many hits land at once, the human and zombie damage sounds are meant to be capped and slightly staggered. Today a burst of hits arriving in the same moment all slip past the cap and pile up, so the damage sound stacks loudly. The limit and stagger should hold even for simultaneous calls.

In DamageHuman and DamageZombie the coroutine checks whether damagingHuman or damagingZombie is above 3, then waits 0.05 seconds if the count is above 2 and again if it is above 1, and only then increments it. Any call that starts while an earlier one is still in its stagger wait reads the old, lower count, so it passes the cap check and picks a short or no delay. The existing comment already points at this. With a sudden burst every caller sees the same count, and the cap of four concurrent sounds is never enforced.

I'll claim the slot first: increment right after the early-out, then decide the stagger from the new value, so the thresholds shift up by one to above 3 and above 2. That keeps the same delay per position while making each later caller see the earlier ones. I leave the cap check as it is. The decrement later in each coroutine still needs a look to confirm it runs on every path after the increment, or the count will creep up. A test should fire several calls in one frame and check that at most four play, with increasing delay.